In GetCurrentMailHash, the first parameter is named MailItem. That name matches the CaldeDorMailItem property style and sits close to the Outlook interop MailItem type, so it is easy to misread which object supplies the EntryID. Rename it so the code reads clearly, with no change in behaviour.

GetCurrentMailHash takes a CaldeDorMailItem called MailItem and an Outlook interop MailItem called item. It joins the recipients, the EntryID from the first argument, and the subject and body from the second, then trims the result before hashing. The parameter name MailItem is capitalised like a type or property and almost repeats the interop type name Microsoft.Office.Interop.Outlook.MailItem. A reader can easily think EntryID comes from the Outlook item. I am renaming it to fMailItem, a prefix whose origin is unclear but which sets it apart. I am not renaming item, because that would spread the churn for little gain.

This is a rename only, so the string that gets hashed and the output stay the same. The one use inside the method, MailItem.EntryID, has to follow the new name. Callers pass the argument by position, so they probably need no edit, but any call that uses a named argument would break and still needs a look. A test only needs to confirm that the same inputs still give the same digest.